The panel and login page rendering wraps values in conditionals that change nothing, which makes the substitution code harder to read than it needs to be. Simplify it so the rendered HTML stays exactly the same for every prefix and notice, including empty ones.

When the panel page and the login page are rendered, the `{{base}}` placeholder is filled with `prefix.Length == 0 ? string.Empty : prefix`. Both branches give the same result, because an empty prefix already is `string.Empty`. The login page also checks `string.IsNullOrEmpty(notice)` before passing `notice` to `WebUtility.HtmlEncode`. That guard adds nothing either. `HtmlEncode` returns an empty string for an empty input and null for a null input. `string.Replace` with a null new value removes the placeholder, which is the same outcome as replacing it with `string.Empty`. So I can pass `prefix` and `HtmlEncode(notice)` directly. In the normalising helper elsewhere, the parentheses around the concatenation are also redundant, so I am dropping them.

Nothing about behaviour should change, so I am not adding new logic. A test should render the login page with a null notice, an empty notice, and a notice containing markup characters. It should check that `{{error}}` disappears in the first two cases and that the text is encoded in the third. It should also confirm that `{{base}}` becomes empty when the panel is mounted at the root.